The licensing code no longer builds. The cloud licence manager, the licensing dialog, the extensions loader, the licence component and a couple of other components still refer to enum members and API shapes under old names: FeatureFlags.FDM and CNC, activation modes such as NotConfigured, LocalLicense, Local and Cloud, and others. The enums and helpers now use different names. Every call site should use the current names so the solution compiles again, with no change in behaviour. The user-facing edition strings like "FDM" and "CNC" must stay as they are.

Right now this class builds its cloud feature set, its edition map and the combined flags for a session with Cloud Zoo turned off from FeatureFlags.FDM and FeatureFlags.CNC. It checks for a first run by comparing the saved LicenseActivationMode against NotConfigured, and it uses LicenseActivationMode.LocalLicense in three places: the dialog's preselected mode, the TrySave call after a local activation, and the switch that applies a mode. The switch already uses LicenseActivationMode.CloudZoo, and Private and Extra2 are used unchanged. So the enums are probably declared with PascalCase names: Fdm, Cnc, Unknown, LocalKey and CloudZoo. The remaining call sites were never brought in line with them, and that breaks the build.

The cause is naming drift between the declarations and their consumers, and it is not limited to this file. The dialog compares against LicenseActivationMode.Cloud and Local. The extensions loader asks for FeatureFlags.ExtensionsPrivate, which should be Private. One component imports Toolpaths.Core.Goo.Params, which should be Toolpaths.Core.Parameters. Another returns CurveSortBackend.Legacy and Advanced where the members are LegacyNearest2Opt and AdvancedTsp. The licence component passes err by ref to LicenseIO.TryClear and TrySaveKey, but those take out parameters. I plan to fix all of these together, because none of them builds on its own.

One alternative would be to add the old names back to the enums as aliases, or to rename the declarations to match the callers. I don't want that. It keeps two spellings of the same value around, and the current names are already what CloudZoo and the rest of the newer code use. Renaming the consumers is mechanical and leaves one name for each concept. For LicenseIO I will switch the call sites to out rather than change the helper's signature, since out says the method always assigns err.

The string keys in EditionMap are not identifiers. They are edition names parsed from the licence data: "FDM", "CNC", "PRIVATE", "EXTRA2", "ALL", "FULL", "COMMERCIAL" and "FDM+CNC". They have to stay exactly as they are, and the map keeps its OrdinalIgnoreCase comparer. Only the flag values they map to get the new member names. The comments still say things like "Cloud was the starting mode" and "Local mode". Those read fine as prose, so I'll leave them. I also need to check that Unknown really is the default or unset value GetSavedMode returns for a first run, and not some separate state. If it isn't, the first-run branch and the early return in ShowLicensingDialog would quietly change meaning.

Behaviour should not change at all. Each renamed member has to refer to the same underlying value as before, so the combined flag sets, the preselected mode on a first prompt, the persisted preference and the switch dispatch all stay the same. The dialog's button text logic compares _initialMode against the local mode in several places. All of those must move to LocalKey together, or the "Done" and "Use installed license" labels would diverge.

For tests, the main check is that the solution compiles. Beyond that, I want a few things pinned down. Parsing "FDM", "cnc" and "FDM+CNC" should produce Fdm, Cnc and their union. ShowLicensingDialog should preselect LocalKey when the saved mode is Unknown, and should return false without prompting when a mode is saved and forcePrompt is false. The sort backend selector should return LegacyNearest2Opt only for 1, and AdvancedTsp for 0, 2 and negative values.